The string-command builder splits messages using an M-Bus data-field code, DIF_BCD_6, as if it were the header length of 11 characters. Readers see an encoding code where a character count is meant. The code should state the length plainly, and the split and header bytes must stay exactly as they are.

CreateStringCmd subtracts DIF_BCD_6 from the message length to get count. It uses the same constant to compute last when the message fits in one part. It also copies that many bytes from win1251bytes into st.str1 as the header. The value is probably 11, and this works only by coincidence, because DIF_BCD_6 describes how a data field is coded, not how long a string header is. The same misuse runs through the project. DIF_BCD_4 stands in for 10 as a shift and a timeout, DIF_BCD_8 for 12, DIF_SPECIAL for a 0x0F mask and DIF_VAR for a CRC length of 13. SendStringCmd repeats this exact pattern, so both places move to the literal 11 together.

I use the plain number here rather than a new named constant so the code matches how the other sites are being rewritten. Because the value does not change, behaviour should stay the same. When the message is shorter than 11, count is negative and last becomes the message length. The copy loop still reads 11 bytes from win1251bytes, though, so whether that array is always long enough still needs a look. A test should build messages shorter than, equal to and longer than 11 characters and check that the part counts and header bytes match the current output.